Set_sys_reset takes a target but ignores it and always sends target 0, so a peer cannot be reset through it: asking for the peer resets the local dongle instead. The reset should go to whichever target the caller passes.

Right now Set_sys_reset hands BasicCmd.SendCmd_No_rsp_Template a hardcoded (Cmd_target_t) 0x00 no matter what the caller supplies, and the doc comment even admits the parameter is ignored. Any reset meant for a peer therefore hits target 0, which is probably the local dongle. The fix is to forward the caller's target straight through, the way the other command wrappers probably already do (that still needs a look). I'll also rewrite the summary so it says the command resets the given target, the dongle itself or a peer.

A test should write known values to a register on both Local and Peer, call Set_sys_reset(Peer, 0), and check three things: the call returns true, the peer register is back to zeros, and the local register still holds what was written. That pins down that the reset reaches the peer only and leaves Local alone.